Several test classes each write their own saved-preferences file before starting the game. PlayerDataTests has a private helper that takes prefs lines. ServerTests has a different helper that only handles one int key. GameplayTests writes the file inline with File.WriteAllLines. These three copies of the same setup could drift apart in format. Any new test that needs saved state has to copy one of them again. I want a single shared way to describe a device's saved prefs, as key, kind and value lines, that every test suite uses. The tests themselves should check the same things they check today.

Right now PlayerDataTests has a static Prefs helper. It calls Play.NewPrefs() to get a fresh temp path, writes the given lines with File.WriteAllLines, and returns the path. Four tests use it, covering lives, level scores, shield charges and equipped clothes. ServerTests has RunSaved, which writes a single "key\ti\tvalue\n" with File.WriteAllText and then calls Play.RunWith. GameplayTests does the same job inline. All three put the same tab-separated format in the same kind of temp file, yet each test file carries its own code for it, and two carry their own System.IO import.

The natural home for this is the Play class. It already owns NewPrefs, Run and RunWith, so it already knows where prefs files live. I'll move the PlayerDataTests helper there as a public static Prefs(params string[] lines), keep its doc comment, and have it call NewPrefs internally. I choose the line-based form over RunSaved's (key, int) signature because it can also express string entries like "EquippedHead\ts\t004_head" and files with several keys. I'll keep it separate from RunWith, so a caller builds the path and passes it in, instead of bundling prefs and commands together. That matches how the existing tests already read.

With the helper in Play, PlayerDataTests calls Play.Prefs and no longer needs System.IO. ServerTests drops RunSaved and its System.IO import. Its three callers become Play.RunWith(Play.Prefs("LevelScore0\ti\t80"), ...) and the same shape for NormalCoins 1500 and 1000. GameplayTests' inline write becomes one Play.Prefs call with the three power-up lines. Every test's command sequence stays as it is.

There are a few edge cases to keep in mind. RunSaved used WriteAllText with an explicit trailing newline, and the shared helper uses WriteAllLines, which also ends each line with a newline. The prefs reader should see the same content, but I'll confirm its parsing doesn't depend on the exact line ending. An empty string value, as in "EquippedFoot\ts\t", must still come through as a line with an empty value field, as it does today. Each call still gets a fresh GUID-named file, so tests stay isolated.

Separately, I'm adding a small tweak to Session's tree printer. A root object that is active itself but not active in the hierarchy gets marked "(under an inactive parent)", so a shown subtree explains why it isn't visible. That only adds text to printed lines for such objects. Assertions that match substrings are probably unaffected, but I'll check any that compare whole lines. No new test is needed for the helper. The existing facts, covering map locks, pre-level lock/no-lives, clothes, spent charges, friend ranking and store purchases, should pass unchanged, and that proves the shared helper writes prefs the game reads the same way.